The main menu's test button has no starting state. Nothing gives it its name, its position, its size or the shapes of its two ticks and its cross. So it can't be found by name, can't be hit-tested, and can't be drawn where it belongs among the other menu buttons. It needs sensible values from the moment it is created.

TestButton declares its fields: the tick and cross alpha values, and presumably Name, Location, Size, Tick1Points, Tick2Points and Cross1Points. Nothing sets them at construction, so they start as Nothing or zero. The animation step that moves AniCount by 2 and clamps it to 0..100 then works on empty geometry. The sibling screens are getting constructors of their own, and they follow one pattern. SimulationButton sits at (180, 180) and MyProgressButton at (180, 520), both 600 by 144. So I'll add a parameterless New that puts TestButton between them at (180, 350) with the same size, and names it "TestButton".

The tick and cross points are absolute screen coordinates. Those for the ticks and cross sit inside the button's bounds. Size is a Point, not a Size, to match the siblings. I'd rather not compute the points from Location, since the other buttons hard-code theirs too. A test should check the name, the bounds, and that the shapes are drawn inside the button.